The project does not build because the sim position and extras types are defined in two places in the same namespace. Each type should have one definition, so the tray app compiles and the uploader can read the position and extras it sends to FlightDeck.

At the top of the SimClient file there are two types. SimPosition is a readonly record struct with Lat, Lon, Hdg, GroundSpeed, Altitude, OnGround and Title. SimExtras is a record class with public fields. Another file already has a sealed SimExtras that probably carries ToPayload, so the two definitions in ObvoLio collide. The new Uploader also reads p.Gs and p.Alt. The local SimPosition has no such members, so the real SimPosition is probably meant to live beside SimExtras. I will delete both local definitions rather than rename or merge them, so the shared file stays the single source.

Other code needs checking. Wherever SimClient builds a SimPosition or fills a SimExtras, the constructor argument order and the member names must match the surviving types. Any use of GroundSpeed or Altitude has to become Gs and Alt. I am also adding an empty FacReq enum next to Defs, Evts and Groups, which probably reserves request ids for facility lookups. A test should pin down that the project builds and that a push carries gs, alt and the extras payload.